A translation file can import itself and gets refused, but a longer cycle is not caught. If a.intl imports b.intl and b.intl imports a.intl, the import goes round without end instead of stopping. Any import cycle should be refused with a message naming the offending file, and every entry should still be read once.

Right now ExecuteImport refuses a file only when it matches callingFileName under StringUtils.SameText. The comment on that check already admits the gap: when A imports B and B imports A, every call compares just two neighbouring names. They never match, so the import probably recurses until the stack gives out. To fix it I need to know which files are still open up the chain. I will keep a second set, _filesBeingImported, that ignores case like SameText does. A file goes in just before its try block and comes out once the try/catch is over. I am not reusing _importedFiles, because it probably holds every file ever loaded. That would wrongly refuse a diamond, where two siblings import the same file. My set holds only the active chain, so importing the same file again from another branch still works.

I will leave the direct self-import check in place and extend its condition, so the refusal message in the existing branch probably covers the new case too. I still need to confirm that fileName arrives as a resolved path, so the same file under two spellings is not counted twice. The test builds a.intl and b.intl importing each other. It should pin down exactly one message that mentions a.intl, with both entries translated.